The private handler that forwards assembly-structure progress over the named pipe has a truncated, unclear name, ProgressPerce. It should have a descriptive name that says it sends the progress percentage, so the event wiring reads clearly and maintainers can find it easily. Behaviour must not change.

Right now the method ProgressPerce takes the int porcentaje and calls SendMessage with "[PROGRESS]" followed by the number. It is subscribed to clsGuardata.ProgressPercent through CLS_AssemblyStructure.ProgressPercentEventHandler just before ExecuteAssemblyBookStructure runs. The name looks cut short and does not say that the method pushes a message over the pipe. I am renaming it to SendProgressPercent. That name follows the ProgressPercent event it handles and names the action it performs.

This is a pure rename. The body, the parameter and the message format all stay the same, so whatever reads "[PROGRESS]" on the pipe sees no difference. The method is private, which means the only reference I need to update is the subscription in this class. I will still search the project in case a reflection string or a comment mentions the old name. There is no behaviour to test beyond the build succeeding. An existing progress test, if there is one, should still see messages with the "[PROGRESS]" prefix and the number.